The admin main window has no menu entries for the payroll-related master data. Users cannot reach the DATEV wage types, DATEV profiles, rebooking keys, absence rules, terminals, the terminal log or the DATEV LuG export configuration. These should be reachable from the appropriate menus so payroll setup can be done in the application.

AddLohnEntries in Frm_Main is meant to register the wage types, DATEV profiles, rebooking keys, terminals, absence rules and their export, as its summary says. Its body is empty, so none of these screens appear in the menu. The list masks for DATEV profiles, terminals, absence rules and rebooking keys are now being added as SDM_Liste-based forms. Their window titles already say where they belong: "Stammdaten | Lohnarten | DATEV-Profile" and "Stammdaten | Allgemein | Terminals", for example.

I'll fill the method using the existing AddEntry and OpenChild pattern. DATEV LuG, DATEV profiles and rebooking keys go under lohnarten. Absence rules and terminals go under allgemein. The terminal log goes under logs. The export configuration goes in an "Export" submenu under konfiguration and opens modally with OpenModal, like other config dialogs probably do. "Terminals" appears twice, but in different menus, which I think is fine. I still need to check whether another method already creates an "Export" submenu, which would give a duplicate. A test should check that each entry opens the right form, and that the export entry opens as a modal dialog.